The request handler that serves part-message-list actions (add, edit, js, view, get, del) is hard to read. The reply sent back to the browser is held in a variable called `text`, and the pieces of each JSON reply sit in arrays named `ss` or `objs`. Nothing in those names says they hold the response body. Each lookup by part name also carries a cast that adds noise. I want the handler to read plainly, so it is obvious what each branch writes back. Every action's response and stored data must stay exactly as they are, because the front end parses these replies.

Each branch of the handler reads form values, works on a `PartInfo` or `PartMsgListInfo`, and writes a reply with `Response.Write`. The add and del branches write a fixed Chinese confirmation message. The edit, view and get branches build a small JSON object with "html" and "func" keys. The get branch also adds a bare "textStyleId" value. The js branch builds an object whose "path" is a quoted string and whose "json" is the stored `JCodes` inserted unquoted. All of these assemble their reply by filling a fixed-size array and calling `string.Concat`. The result goes into a shared string `text`, which is then written out.

The problem is the names. `text` reads like user-facing copy, but it is really the HTTP reply. `ss` and `objs` give no hint that they are the ordered fragments of that reply. A reader has to trace each array into `string.Concat` and then into `Response.Write` to see what it is for. I will rename the outer variable to `reply` and every fragment array to `replyParts`. That way each branch reads the same: build the parts, join them into the reply, write it. The explanatory comments about key order, unquoted values and how the js path is joined stay where they are. They now sit next to better-named code.

The edit, js and get branches each cast the result of `GetPartInfoByName` to `PartInfo`. The result is assigned to `pInfo`, which is already declared as `PartInfo`. If the provider method returns `PartInfo`, the cast does nothing, and I will drop it. I need to check that method's declared return type before removing the casts. If it returns a base type or `object`, the casts have to stay. I will not change how the data is fetched or saved, and I will leave the string-building approach alone. Moving to a serializer or a `StringBuilder` would be a larger change. It could alter escaping or spacing in replies the client depends on.

There are a few details to respect. In the get branch the array must stay `object[]`, not become `string[]`. `mListInfo.TextStyleID` is placed into it directly, and `string.Concat(object[])` converts it with `ToString`. Changing the array type would need an explicit conversion and a fresh look at how that value is formatted. Each JSON branch declares its own `replyParts` inside its own block, just as `ss` or `objs` was declared per branch before. The scopes do not overlap, so the shared name does not clash. The array sizes and the order of fragments stay the same. That keeps every reply the same character for character.

Nothing outside this method needs to change. No names leave the method, and the form field names, action strings and provider calls are untouched. I should still search the file for any other use of `text`, `ss` or `objs` so no reference is left dangling. I also need to confirm the project builds after the casts are removed.

A test should pin down that each action's reply is unchanged. For fixed inputs, add and del must still write their exact confirmation strings. Edit and view must produce the same "html"/"func" object. The get reply must still carry "textStyleId" as an unquoted value. The js reply must still embed the stored `JCodes` unquoted after the computed path. Comparing raw response bodies before and after, rather than parsed objects, is what shows the refactor changed no bytes.